When I publish a satellite's analog IO setup, unsaved edits on the analog IO page are left out. The published messages reflect the satellite's last saved state, not what the page shows. Publishing should send exactly the analog IO configuration on screen.

Publish picks its message set from CurrentViewModel. For the analog IO page it calls SelectedSatellite.CreateSatelliteMessage(), which builds from the satellite model. Edits made on the analog IO page probably live in analogIoViewModel until they are explicitly saved back to the satellite. So pressing publish without saving first sends stale values, which contradicts the button's promise to publish the shown setup. The smallest fix is to call SaveAnalogIoConfiguration() inside the try block, just before the messages are built, and only when the analog IO page is current. The DMX input and dimmer branches stay as they are.

Putting the save inside the try means a failing save is handled like any other publish error. I still need to check that SaveAnalogIoConfiguration has no side effects that would be wrong here, such as prompting the user or resetting the page. The doc comment should mention the save. A test should edit an analog IO value, publish without saving, and confirm the published DeviceSet carries the edited value. It should also confirm that the DMX input and dimmer publishes do not trigger the analog save.